Some window tests no longer match how the app behaves. The deleted-goods and deleted-spec windows now send the deletion filter as the only argument to their query, but the tests still expect a leading object before it. In the search condition window, the inline editor for a new group is a direct text child of the option being edited, not an input. The tests should follow this behaviour and fail if it regresses.

The deleted-windows test runs "open GoodsDeletedWindow" and "open GoodsSpecDeletedWindow" and currently checks each query loosely. It uses a predicate that requires the line to start with "SERVER goods_goods_query [{" and end with ",\"10-is_deleted:0001-1\"]", which assumes an object comes before the condition. That shape no longer holds, because the query carries only the condition string. I could relax the predicate so it drops the "[{" prefix. But an exact Assert.Contains on "SERVER goods_goods_query [\"10-is_deleted:0001-1\"]", and the same for goods_spec_query, is simpler and stricter. It also makes the test fail if an extra argument comes back, which a suffix check would miss.

In the search-condition test, the script types into the group being edited with "#search_tree option[edit] input", for both set and focus. The editor is probably a text element directly under the option now, so I'll target "#search_tree option[edit] > text". The child combinator keeps the selector tied to the edited option's own editor. The Enter key still goes to "#search_tree option[edit]" itself, and the expected cfg_user_data_insert lines stay as they are, so the saved memo text is still pinned. Related tests elsewhere need similar loosening. Rows now carry extra data attributes, so one match must allow attributes in between and another must spell them out, and some windows need their owner and group lists answered before they open.